When a layer item is added to a CommonImpactsCollection, subscribers to ListChanged get ItemAdded twice for the same index. Bound views and any listener counting additions see a phantom duplicate. Each addition should be announced exactly once.

The collection's Add method calls List.Add, which already goes through OnInsertComplete, and that raises ItemAdded. Add then builds another ListChangedEventArgs with ItemAdded for the returned index and calls OnListChanged itself, so every addition fires twice. The existing comment even says so. The fix is to drop the explicit OnListChanged call in Add and rely on OnInsertComplete, since that hook also covers insertions that do not go through Add. Raising only in Add and suppressing the hook would break those other paths. The unused ev assignment can stay for now. The misleading comment should be reworded.

The test needs a real CILayerItem, so it starts a host session to get the "schools" layer from the analysis. It adds one item to a fresh collection, records the NewIndex of every ItemAdded event, and asserts that exactly one event arrives, at index 0. A duplicate would show up as two entries.